In the rebuilt menus you cannot pick a screen resolution. On the launch-options plaque the left and right resolution arrows do nothing and no label shows which resolution is chosen. The options menus, on the main menu and in the pause menu during gameplay, have no way to step through resolutions, toggle fullscreen and apply. The only way to change resolution is to send the apply message directly. Checkboxes also flip only through a simulated click on the checkbox itself, not through a tap on a button. A player should be able to step through the resolutions, see the current one, set fullscreen and apply it, the way the real menus work.

Today the launch-options builder creates Button_ResolutionLeft and Button_ResolutionRight as plain children with no target and no method, so a click reaches nobody. Nothing builds a resolution label. The main options builder and the pause menu's OptionsMenu_Mobile plaque build no resolution controls at all. OptionsMenuScript already has button_screenResLower, button_screenResHigher and button_applyResolution fields and a StartResolutionChangeCoroutine. It has no label and no step handlers, so I am adding label_screenRes, ScreenResLowerButtonClicked, ScreenResHigherButtonClicked and SetScreenResLabel. These step screenResolutionsArrayIndex, clamped between 0 and the list's last index, and write "width x height" into the label. At start the index is set to the entry that matches the current Screen size, and the label is filled.

On the builder side, the launch arrows get wired to those two handlers on the OptionsMenuScript, and each arrow also becomes its matching button field. I also create a ResolutionLabel there. For the options menus I am writing a helper, ResolutionButtons(o, panel). It puts the lower, higher, label, apply and fullscreen items under a given panel, but wires only the lower, higher and apply buttons to the script o. The main menu calls it with the script's own object. The gameplay scene calls it with the pause plaque as panel, so the gameplay builder has to keep the OptionsMenuScript that Make returns instead of dropping it. I thought about duplicating the five lines in each place, but the gameplay case differs only in the parent, so a shared helper keeps the names consistent. The tests can then reach Button_ScreenResLower and Button_ApplyResolution by the same names in both scenes.

Checkboxes need a real tap target. Today Checkbox adds a tk2dUIToggleControl with nothing to click. I am giving it a CheckboxButton child carrying a tk2dUIItem, and setting that item as the toggle's uiItem, so a tap on the button drives the toggle. That makes Wire return the tk2dUIItem it creates. It also needs a look at whether Wire handles a null method name, since the CheckboxButton item sends nothing itself. If the toggle ever owned its own item as well, one tap could flip it twice, which a test has to rule out. Separately, the test player's click now refuses an item whose tk2dUIItem or BoxCollider is disabled, so greyed controls take no tap.

For the edge cases: pressing lower at index 0 or higher at the end has to stay put and not throw. If the current Screen size matches no entry in the list, the index keeps whatever value it already had. The label has to reflect the index even before any arrow is pressed.

Tests should pin these down. On launch, three presses of the left arrow show "1024 x 768" and two presses of the right arrow then show "1366 x 768". Ticking fullscreen through its CheckboxButton and pressing Play applies 1366 x 768 fullscreen. One tap on a CheckboxButton flips the checkbox exactly once, and a second tap flips it back. Apply from the main options and from the pause options lands on Screen.resolutions[0] once lower has been pressed. A greyed checkbox ignores taps.